Reading an ID card through the iReadSFZ native call returns a code, but the text the driver writes into its second argument never reaches our code. The message after reading shows it as empty. That text should come back intact so card details or errors can be seen and used.

Right now iReadSFZ declares its middle parameter, cardinfo, as a plain string, and ReadIDCard passes string.Empty into that slot. The interop layer marshals a managed string as read-only input. Anything the DLL writes there is not copied back, and it may even write into a buffer too small to hold it. The other two slots already use StringBuilder with capacity 1024, and they behave as output buffers. So I will use the same pattern for the middle slot. I will change the declaration to StringBuilder and give errorInfo a 1024-character StringBuilder. I considered a ref string or an IntPtr, but that would be out of step with the rest of the call.

The argument order looks odd. cardInfo goes into bmpfile, errorInfo into cardinfo, and outputpath into error. That mapping is unclear and still needs a look, but I am keeping this change narrow. Whether 1024 characters is enough for the driver also still needs checking. A test against a real reader should confirm that errorInfo.ToString() is no longer empty after a read.